In ParserHelper, the static `UNKNOWN` environment identifier is declared but never given a value, so any code that relies on it gets null rather than a real "unknown" ident. It should hold a proper unknown `EnvIdent`, so that parsing code which marks unresolved environments behaves correctly instead of carrying nulls.

Right now `ParserHelper.UNKNOWN` is a `public static readonly EnvIdent` with no initializer. `TRUE_EXPR` just below it is built inline, but `UNKNOWN` is left at its default of null. Anything that returns or compares against `UNKNOWN` is working with null. `EnvIdent.createUnknown()` already exists, and `EnfRefFixerST` and another class in `genrap.odl.impl` each hold the same uninitialized `UNKNOWN` field. I'll initialize all three in the same way.

An inline initializer fits this file, because `TRUE_EXPR` is already set up that way. Since the field is readonly, the value can only come from an initializer or a static constructor, and the inline form is simpler. One thing still needs a look: whether callers compare with reference equality and so depend on getting one shared instance per class. If they do, `UNKNOWN` should be treated as a per-class sentinel. A test should check that `ParserHelper.UNKNOWN` is non-null and reports itself as unknown.